When an invalid custom column or row range is set on the data layout, an exception is thrown, but the bad range string is still stored. Later reads report a range that was never accepted, and setting the same bad value again is silently ignored. Separately, the check for a plain layout (no labels, series in columns) wrongly holds when exactly one custom range is selected. Both should reflect the real selection state.

In the column and row range setters, dataSelectedColumns and dataSelectedRows are assigned straight after the inequality check, before the string is parsed and checked against the real number of columns or rows. If that check throws, the field already holds the rejected text. The object is left half-updated: selected_column_data or selected_row_data may not match the stored string. Because the setter starts with a `!=` guard, assigning the same invalid value again does nothing, so a caller never sees the error a second time. I will move the assignment to after validation, just before ValdezoDataLayout_Changed is raised. A failed set then leaves the previous value in place, and the event fires only for accepted values. Empty strings still clear the selected flag as before.

The getter near the top returns true when both label numbers are 0, series run in columns and not in rows, and `selected_column_data != selected_row_data`. That makes it true only when exactly one custom range is active, which looks wrong for a default-layout check. I will require that neither range is selected. Tests should check that an out-of-range value throws and keeps the old range. Re-setting the same bad value should throw again. The getter should be false whenever either range is selected. Callers of that getter probably need a look, since its result changes in the one-range case.